If the app stops in the middle of a battle, the next start should offer to continue it. Choosing yes should bring the board back on the player's turn, with input working and no exceptions. Without this, quitting mid-battle breaks or loses the battle, and the player ends up stuck or set back.

The test harness plays scripted input through GameRun. It can take a default player into a dungeon battle with DungeonTests.ToBattle, and it keeps the prefs under run.DataPath in _big_prefs.dat. After a player drags during a battle, the saved state should hold the battle, and I can check that by looking for "IsGameOver" in that file. On the next start, the title goes to MainScene, and I expect a QueryDialog there that asks whether to resume. Pressing OK has to rebuild the board from the saved state, including the seed and counter that the neighbouring random-number test covers. Control must then return to the player so that a later drag is accepted.

The test plays two sessions with the same data path. The first dismisses the enemy balloon, drags over 3 blocks, and lets 100 frames pass. The second taps through to the dialog, presses OK, and drags again. It asserts that no "Exception" appears in the output. It also asserts that "touch: drag over 3 blocks" is logged after the OK tap, which shows that input reached a live board and not a stuck scene. The default player now owns more minions, so the other tests' expectations about the box size and the deck order change with it. The restore path itself probably needs a look in the scene and save code.